Submitting a task never finishes its step. Whenever the submitting user holds a task in the batch, which is always the case, the step counts as incomplete, so the flow stalls. A step should be done once every other user's task is finished or cancelled.

The completion check loops over the batch's todo tasks from ActInstanceTaskTodoList.SelectList and returns false in two cases. One is any task whose TaskState is neither 2 nor -1. The other is any task whose trimmed TransactorID equals curUserID. The person submitting always has their own task in the batch, so the second case always fires and the step can never close. The condition has the wrong sense. The current user's own task should be left out, not treated as blocking.

I'll combine the two tests so that only a task that is still open and belongs to someone else keeps the step incomplete. The submitter's task is skipped whatever its state. That seems fine, because their submit is the action being handled now. Other users' tasks in state 2 or -1 still do not block. Only TransactorID is trimmed; curUserID is compared as passed in. A test should cover a linear flow where u1 submits step 1. It should check that batch 1 gets a CompleteDateTime and that the flow moves to step 2 with an open task for u2.